When a level has both a blueberry pudding goal and a cage goal, the fail popup lists the goals in a different order from the ready popup, so a goal can land in a different slot. The fail popup should list the goals in the ready popup's order, with the pudding before the cage.

Today ArrangeMissionFail in MissionItem checks the isClearBoosterEffectAbsorberGame goal late, after the boss check. By then an earlier goal such as the cage has probably already taken a slot, so the pudding icon ("mission_chestunut") is pushed behind it. ArrangeMission puts the pudding earlier. I will move the pudding check up so it sits right after the isEffectAbsorberGame check, which also uses "mission_chestunut". I am not reshuffling the rest of the method, because the boss and honey goals are shown as the briefing in ArrangeMission and still take their own slot in the fail popup. I also need to update the doc comment on ArrangeMissionFail to match.

The test restarts "Play 32" (level index 31) with allowedMoves set to 1 and isClearCageGame forced on. It makes one swipe, which should bring up the fail popup with a quit click. It then checks that missionItem.missionIcons on FailPopupHandler show "mission_chestunut" and then "mission_cage" in the first two slots. This probably relies on level 32 already being a pudding level.